The foul-handling code in the fixture aggregate no longer matches the current foul event contracts. Child fouls, foul replay and free-throw resets all need to build and read these events the way the contracts now expect. Fouls rebuilt from a registered event should also keep their foul type, so that later logic depending on the type, such as fighting-foul detection and turnover handling, behaves correctly after replay.

Today the child-foul path builds FoulRegisteredEventDto with a possessionRequired argument and no location. The replay handler builds GameActions.Foul with an offensive named argument and sets only SourceFoulId, so the replayed foul never gets FoulType from the event. The free-throw reset publishes FoulAwardedWithFreeThrowsEventDto with only the fixture and foul ids. The contracts now take a location before an offensive flag, and the awarded-free-throws event takes an explicit count, so these call sites have to be brought in line.

For the child foul I pass null as the location and offensive: false, keeping sourceFoulId, which IsFightingFoul relies on. For the reset I pass null as the count so that "reset" differs from the explicit 0 that other callers use for "no free throws". On replay I map @event.Offensive onto the Foul's isInPossession parameter, pass null for the new argument, and copy FoulType from the event. A test should replay a registered foul and check that its type and source foul id survive, and that a reset event carries a null count. The other callers of these constructors probably need the same review.